When the user's active sheet in Excel is a chart sheet instead of a worksheet, the code that activates a target sheet and then restores the user's view fails before it does anything. It should work whatever kind of sheet is active, and still restore it afterwards.

Right now the original application sheet and the workbook's own active sheet are captured into variables typed as Worksheet. ActiveSheet is a late-bound property, and it can return a Chart when a chart sheet is in front. Assigning that to Worksheet probably throws an invalid cast before the try block even starts, so nothing gets activated or restored. The other routine that captures currentActiveSheet and targetActiveSheet has the same pattern and needs the same fix.

I'll store both captured sheets as object. In the restore path I'll call Activate through dynamic, because Worksheet and Chart both expose Activate but share no interface I can cast to here. The inequality checks against worksheet, and between the two captured sheets, stay reference comparisons just as before. A test should start with a chart sheet active, run both operations, and check that the chart sheet is active again afterwards. It should also check that the usual worksheet-only case behaves the same as it does now.